In SetSystemMaskFilter, the StringBuilder that holds the copy of the incoming query being filtered is called query2. The name says nothing about what the variable is for, and a reader has to trace the method to learn that it is the query that gets the SystemMask condition spliced in and is then returned. Please give it a name that states its purpose, so the method is easier to read and maintain. Behaviour must not change: the same queries must come out for the same inputs.

SetSystemMaskFilter copies the incoming query into a StringBuilder named query2. It builds a comma-separated list of mask values in filter and strips the leading comma. If the query has a " WHERE ", it opens a parenthesis right after it and inserts text that closes it and appends "AND (SystemMask IS NULL OR SystemMask in (...))". If not, it starts a new WHERE with that condition. It then finds the earliest GROUP BY, HAVING or ORDER BY after the WHERE position, or else uses the end of the string, and inserts the filter there. Finally it returns query2 as a string. The logic is fine. The only problem is that query2 reads like an accidental second copy rather than the result being built.

I'll rename it to filteredQuery, because that describes what it becomes and what the method returns. Other names the code suggests, such as result or sb, are either too generic or only describe the type. The variable is local to the method, so nothing outside it can refer to it. The rename has to cover every use: the declaration, the WHERE search, the parenthesis insert, the upper-cased copy and its length used for tailPos, the final insert, and the return. Missing one would not compile, since query2 would then be undeclared. I'll leave query, filter, upperQuery and the comments alone; the comments refer to the query text, not the variable name.

No behaviour changes, so nothing new needs testing. An existing or simple check should still pin down the output for three cases: a query with a WHERE containing OR, a query with no WHERE but an ORDER BY, and the case where no SystemMask field exists and the query comes back unchanged.